Single-byte decoder configuration variables are declared with a mix of type tags. In this sound-and-volume model they use ByteDec, while comparable one-byte CVs elsewhere use Byte, UINT8 or PercentageValue. That is true of the sound customer variables, the per-output effect parameters and the error memory, so the same kind of value is typed differently from place to place. Every plain one-byte CV should carry one common single-byte type, so they are handled and shown the same way everywhere. Addresses, labels and default values must stay unchanged.

Almost every CV in this model is built through base.DecoderInternal.GetConfigurationVariable in a lazy getter. The getter assigns its backing field with ??= and returns the cached instance afterwards. This covers volume default (CV 257, default 200), mute (258), gear and cylinder counts (162, 163), the three volume control steps (261, 260, 259 with defaults 64, 128, 192) and sound customer variable 1 (281). There is one exception: the IsSoundSettingUseWheelSensor setter fetches CVs 367, 369, 370 and 371 on each call that sets it to true and writes 71, 128, 0 and 0 to them. All of these currently pass eConfigurationVariableType.ByteDec.

The problem is that one concept goes by several names. Here a one-byte CV is ByteDec. In the output-parameter code it is Byte. In the error-memory code (CV 30) it is UINT8. Customer variables 282 to 285 use PercentageValue, although 281 sits right beside them and is ByteDec. Any code that switches on the type tag, such as display, validation or serialization, probably treats these differently for no real reason.

I am switching every one-byte call site to the single shared tag Byte8 in this file and its siblings. I am not aliasing the old names or mapping them inside GetConfigurationVariable. Aliasing would keep four spellings alive and leave readers guessing whether the differences matter. Editing the call sites makes each declaration state its intent directly. I leave everything else in each call alone: the index, the page byte, the CV number, the group and display names, and the default. Only the type argument changes. The lazy caching and the reversed numbering of the volume steps stay exactly as they are.

The PercentageValue cases need the most care. CVs 282 to 285 may have been displayed or scaled as percentages. Moving them to a plain byte type could change what a user sees, even though the stored byte does not change. I need to check how PercentageValue was rendered and confirm that raw bytes are the intended presentation for these customer variables, which would match 281. For the ByteDec cases, I should check whether the "Dec" suffix meant decimal rendering that Byte8 does not provide. All the defaults here (0, 64, 128, 192, 200) and the values written by the wheel-sensor setter fit in one byte, so the range should not be a problem. If GetConfigurationVariable caches instances by address, requesting one CV with two different types would be a quiet mismatch. Unifying the type removes that risk for these addresses, but I should confirm how the cache keys its entries.

Elsewhere, the same replacement is needed in the output parameter class, the error-log reader and the reset code, and in any further files that still use ByteDec, Byte or UINT8. Once no call sites remain, the old enum members can probably be retired. Before that, any switch statements, converters or XAML templates keyed on those members need a look so that Byte8 is handled wherever they were.

A test should check that each property here (VolumeDefault, VolumeMute, the gear and cylinder counts, steps 1 to 3 and customer variable 1) returns a variable with type Byte8, with its CV number and default unchanged. It should also confirm that repeated reads return the same instance. For the wheel-sensor setter, setting it to true should leave CVs 367, 369, 370 and 371 at 71, 128, 0 and 0, typed Byte8. Setting it to false should leave their values untouched. A round trip of a value such as 200 through Value should also be pinned down.